Two user-facing behaviours have no test coverage, so they can regress without anyone noticing. When a student's profile opens and the school's books cannot be loaded, the user should get a toast saying so. If saving from the edit wizard is refused by the server, the wizard should stay open so the edits are not lost. Toasts also need protecting. A new message that arrives while the previous one is fading out must stay visible. A sticky warning shown shortly after an auto-hiding message must not be hidden when that earlier message's timer runs out.

These are timing and failure-path behaviours: a request that gets no answer, a save that comes back with an error, a fade-out racing a new message. They break easily and nobody notices in normal use. I want tests that drive the real screens through the scene harness rather than unit-level fakes, because the bugs live in how the panel, the loading indicator, the wizard and the toast interact.

For the student profile, I build the StudentProfilePanel the way the student screen holds it. It is instantiated from the container, and its labels and edit button are set through Fields.Set from the parts named labelHeader, labelDetails, labelEdit, labelExtra under Covers, and Edit. The fake server answers "api/v1/user/settings" by looking at the body. An empty body is a read and returns the student's settings. Anything else counts as a save and gets a Status with Code 500. The books endpoint is deliberately left unanswered at first. The test then steps until the toast's "Label" text equals "error.reading.nobooks". I read the text through the label rather than through a toast API, since that is what the user sees.

Next, the books endpoint is registered with one accessible book, the panel is marked dirty, and the test waits for labelDetails to get non-empty text. That confirms the panel recovers once the data is there. Clicking Edit opens the wizard. I wait until the "books" GuiWizBookSelector reports toggled ids, because completing before the selection has loaded would test the wrong thing. After Complete, I step until exactly one save has gone out and GuiLoading is no longer loading. Then I assert that the top screen is still the same wizard. Waiting for the loading to finish matters. Without it the assertion could pass simply because the failure has not arrived yet. The count of one also pins down that a refused save is not quietly retried. Whether the panel actually clears its error state on SetDirty still needs a look when I run this.

For the toast, going by the test's own comment, an ordinary message hides itself after three seconds. I show "a", step 3.1 seconds so it is into its fade, then show "b" and step one more second. The toast object must still be active. This catches the case where the fade started for "a" finishes and hides "b".

The second half covers the sticky case. I show "c", step one second, then raise OnTrackerNotFound, which the existing tracker test treats as a warning toast. Stepping five single seconds takes the clock well past the point where "c" would have hidden. The toast must still be active. This guards against a pending auto-hide from an earlier message outliving its message and closing a newer sticky one.

No production file is touched here. If either test fails, that is the signal to fix the toast scheduling or the panel's error handling, not a reason to loosen the assertions.